Inserting a child node into a configuration node fails when the position is just past the last child, so a node cannot be appended through the insert call. Any valid position, including the end, should work. The child hash check also needs tidying.

The insert method first rejects a node whose Id is already in `children`. It then reads `this.children[index]` into a local `node` that is never used, and only after that calls `children.Insert(index, hnNode)`. That read does nothing useful and makes the call depend on an existing element at `index`. When `index` equals the child count, which is a legitimate position for insertion, the indexer probably throws before the insert runs. Removing the dead read fixes this. Adding a special case for the end position would only keep code that has no purpose. A test should insert at 0, in the middle and at the count, and check the resulting order and that `parentNode` is set.

In the hash routine, the temporary `childChanged` is just noise. Writing `changed |= this.children[i].HashChanged()` directly keeps the behaviour, because `|=` does not short-circuit, so every child's hash is still refreshed. The field-mapping model has the same loop and gets the same cleanup.